Callers that build the "Attempting to browse OPC Expert on …" message still go through the static helper Utilities.GetResourceTypeString(resource, false). Resource type labels are now asked of the resource itself. Update this modal to use that, so the message text stays the same and the code matches the rest of the project.

Two BackgroundWorker handlers in this modal start by building a status message. It reads "Attempting to browse OPC Expert on ", then the type label for m_host, then a space, m_host.BrowsePath and "... ". The label comes from Utilities.GetResourceTypeString(m_host, false). Elsewhere in the project the same lookup is now written as resourceResult.GetResourceTypeString(false), called on the resource. So this file is probably one of the last callers of the old static form and needs to move over.

The least risky fix is to call m_host.GetResourceTypeString(false) in both places and leave the rest of each string alone. That assumes m_host's type exposes that member with the same false argument, either as an instance method or an extension, which still needs a check. No new wrapper is needed. I should also look for any other callers of the static helper. A test should check that the message text is exactly the same as before for the same resource.